The GPRS server protocol does not read back the way it is sent. The protocol number goes out as the enum's own value, but a reply of 1 is read as TCP and anything else as UDP. A server set to UDP therefore comes back as TCP, and the reverse happens too. The device's codes are 0 for TCP and 1 for UDP, and reading a setting back should give the value that was sent.

When the command is built, the protocol goes out as the raw enum value, (int)Protocol. The comment there says the GprsProtocol values must match the device codes. ParseResponse, though, maps 1 to Tcp and every other value, including a parse failure, to Udp. If the enum follows the device codes (0 TCP, 1 UDP), a round trip flips the protocol. I still need to check that the enum really holds Tcp = 0 and Udp = 1. I am leaving the sending side alone because the enum cast already gives the device codes. The fix belongs in the parsing.

In the parser, 1 now becomes Udp and anything else becomes Tcp, so a failed parse falls back to TCP. Both comments need to say 0 is TCP and 1 is UDP. A test should send a UDP server and a TCP server, turn each command into a reply, parse it back, and get the same command again.